A download that fails partway, for example when the connection drops during the copy, leaves a truncated file in place of the previous good copy at localfile. The local file should change only when a full download has completed. The error response of a WebException should also be released instead of lingering.

Right now the download opens localfile with FileMode.Create and copies the response stream straight into it. The old contents are wiped the moment the copy starts. If CopyToAsync throws, the caller is left with a partial file and loses the copy it had before. I will write into a sibling file at localfile plus ".tmp". Once the copy finishes and the using block has closed the stream, I copy it over localfile with overwrite and then delete the temp file. A leftover .tmp from a failed run is simply recreated next time, because FileMode.Create truncates it.

In the WebException catch, webExc.Response is an open response that nothing disposes. I will bind it with a using declaration at the top of the catch, so it is released when the catch exits, and the existing ETag check can still read it. A test should confirm that an interrupted download leaves the prior file intact.